In the DataShare service, several local variables are named with a leading underscore (_lakes, _lake, _dataPointValues). That is the same style the class uses for its injected fields, such as _lakesRepository and _dataPointValueRepository. As a result, a reader cannot tell at a glance whether a name is method state or class state. One method also makes an extra copy of a query result before looping over it. I want the locals named as ordinary locals and the needless copy dropped, so the code is easier to read. Every method's output must stay exactly the same.

The lake-list method loads all lakes into _lakes, walks them as _lake, and builds a LakeListVM from each one. The current-water-level method calls _dataPointValueRepository.Find with PointType == 3, calls .ToList() on the result, and loops over it. The two hourly-history methods each store the result of SqlDapper.QueryDataTable in a local DataTable named _dataPointValues. They pass it to GetHourlyDataByCategory, one grouped by LakesUID and the other by PointUID. Because the underscore prefix is also used on the repository fields right beside these locals, every such name reads as a field. Sibling services probably need the same kind of cleanup too.

For most of these, a plain rename is enough: lakes and lake, and dataPointValues in each of the three methods. The lake loop variable becomes lake, which does not clash with the collection lakes or with any field. Each dataPointValues is declared inside its own method's try block, so reusing the name in three places is harmless.

The one change that is more than a rename is dropping .ToList() after Find. Elsewhere, Find results are used with .Count and passed to AddRange, which suggests Find already returns a materialized list. If so, the ToList call only copies it again. I should confirm Find's return type before relying on that. If Find turned out to be lazy instead, the foreach still runs inside the same try, so any query error would land in the same empty catch as before. I'm leaving the swallowing catch (Exception) { } blocks and the other flow alone, since this is cleanup and not a change in behaviour.

Nothing outside these methods refers to the local names, so no callers need updating. A test should show that the lake list still has one entry per repository lake, in the same order, with the same UID, name and code. The current-water-level list should still have one item per PointType 3 row. The two hourly-history results should be unchanged for the same input data.